The ads monster tests currently depend on animation clips that the test scene builds with hand-timed events, and after the cool time ends the test just waits two seconds. Because of this, the tests check our own timing guesses and not the game's real Start and Bye animations. The tests should confirm which clip the result screen actually plays and then drive that clip's events the way the game would deliver them.

Right now the scene setup gives the AdsMonster's Animation component three clips, Idle, Start and Bye, and a matching Eye_Bye clip on the eye. Each clip is built with events at fixed times, for example eventSetActive at 0, eventSetOnEnableButton at 0.9 and eventSetIdle at 1 for Start. The test then relies on those events firing by themselves, and after cool time ends it runs "wait 2" so the Start events have time to land. So the test really checks a timeline I made up, and it never checks that the result screen asked for the right clip. I will drop the made-up clips and the clip-building helper. The clips play on the monster's own object, so the test can deliver their events itself with "send AdsMonster <event>".

In the test I will add a small helper. It asserts that the monster's Animation IsPlaying the named clip, then sends each event in order. After the video I will check Bye with eventSetDisableButton, eventPlaySetEyeBye and eventSetActiveFalse. After the timer I will check Start with eventSetActive, eventSetOnEnableButton and eventSetIdle, and that replaces the fixed wait. One thing needs a look: whether IsPlaying holds with no clip assets behind it, and whether the Eye object still plays Eye_Bye without one.